In the Format Table dialog, pressing a tab's reset button does more than it should. It writes the default values straight into the live table-format settings object before the user has pressed OK. It then reloads every tab from that object, so unsaved edits on the other three tabs are silently thrown away. A reset should only change what the current tab shows. Nothing should reach the stored settings until the user confirms, so that Cancel still discards a reset and work on other tabs survives.

Each of the four reset handlers currently assigns literal values into m_pivotTableControlSettings.TableFormatSetttings and then calls LoadSettings. The rows-and-columns reset sets colour 49, size 2 and clears the four non-leaf bold flags. The filter/captions reset assigns fresh TextSettings to the filter and dimension-caption styles. The chart reset assigns a new axis-label TextSettings and direction 90. The table reset assigns new axis-label and number TextSettings and gridline colour 15. LoadSettings pushes every stored value into every control on all four tabs. The doc comment above it even admits that a reset on one tab replaces unsaved edits on the others.

The cause is that the reset writes to the model and then uses a whole-dialog reload to show the change. That gives two effects. The model is changed before OK, so a later Cancel cannot undo the reset, and presumably the caller sees it too. The full reload also discards pending edits elsewhere. The dialog's own design is that only SaveSettings, called from OK and Set as Default, writes the model. Reset should follow that rule.

One option is to keep writing to the model but reload only that tab's controls. That still leaves Cancel unable to undo a reset, so I reject it. Another is to snapshot the model and restore it on Cancel, but that adds state and bookkeeping. The simplest fix is to have each handler set its own tab's controls directly, using the same control APIs LoadSettings already uses. Those are SetColor on comboBoxColorPickerBandedRowsAndColumns and comboBoxColorPickerGridlines, Value on numericUpDownBandedRowsAndColumnsSize, and Checked on the four bold check boxes. They also include the TextSettings property on the text settings controls and Direction on textDirectionControlRowAxisLabelsCharts. After that, none of the handlers calls LoadSettings. SaveSettings already copies the controls back when OK or Set as Default is pressed, so the reset values reach the model on those paths alone.

On edge cases, setting numericUpDownBandedRowsAndColumnsSize.Value to 2 throws if it falls outside the spinner's range. The existing comment says 2 equals the minimum, so that still holds, and I keep the note. The TextSettings controls receive fresh instances, so no object is shared with the model. That is better than before, when the model and the control ended up referencing the same new instance. I should check that setting the control's TextSettings does not hand back that same reference from SaveSettings in a way that matters. It probably does not, since the model gets replaced on save either way. The two banding flags that LoadSettings handles are not touched by any reset, and I keep it that way.

The comments have to change along with the code. The file header should say each reset writes only into its tab's controls. The class summary should drop "reset" from the list of operations that touch m_pivotTableControlSettings. The LoadSettings summary should lose the sentence about reset clobbering other tabs, and each handler's summary should describe controls rather than the settings object. No other file needs changes, since the handlers are already wired up.

A test should edit a value on one tab, press reset on another, and confirm the first edit survives. It should also confirm the settings object is unchanged right after a reset, then press Cancel and check the object still holds the original values. A final case should press OK after a reset and check the object holds 49, 2, 90, 15 or fresh TextSettings as appropriate.